The diamond-layout code computes its grid geometry with bare radian literals such as 0.95993108859688134 passed to Math.Sin. Nobody reading the Angle30 and Angle60 branches can tell which angle in degrees is meant without working it out by hand. I want each angle written so its value in degrees is obvious at a glance, with the computed layout left exactly as it is today.

In the Angle30 case the code scales the diameter by Math.Sin(0.95993108859688134) to get newGrWidth and divides spacingHeightOffect by the same sine to get newSpacingHeightOffect. Angle60 uses the same literal for newGrHeigh and newSpacingOffect. That literal is 55 degrees in radians, but the code never says so. The related layout classes have the same problem with 1.0471975511965976 (60°), 0.61086523819801535 (35°) and the shorter form 0.9599310885968813, which is 55° again. So the same angle is spelled two ways, and grepping for one form misses the other. I will write each angle as degrees times Math.PI / 180 everywhere, so "55" appears directly in the source. I considered named constants or a degree-to-radian helper, but the inline expression changes nothing about the code's structure and reads clearly at each call site. The compiler folds it into a double constant anyway.

Behaviour has to stay identical. Any last-bit difference between the folded expression and the old literal disappears in the float casts, so rowCount and colCount should not change. Angle30 and Angle60 both using 55° is existing behaviour, and that enum-to-angle mapping still needs a separate look. A test should lock in rowCount, colCount and the diamond corner coordinates for a fixed plate size and diameter under each AngleStyle, both before and after this edit.